The descriptor hooks that property descriptors call to give handlers the first chance at reading, writing and resetting a value carry unclear "POChain" names. Please rename them to clearer, conventional names so call sites read naturally. Get, set and reset behaviour must not change.

In this property descriptor, GetValue, SetValue and ResetValue first ask Descriptor whether a handler in its chain takes the operation. They call GetValuePOChain, SetValuePOChain and ResetValuePOChain, and each returns a bool. If it returns true, the method returns early; for GetValue it returns the value from the out parameter. Otherwise the XML attribute path runs, and reset falls back to writing the default through SetValue. The "POChain" suffix is unclear and reads badly. OnGetValue, OnSetValue and OnResetValue follow the usual hook naming and say when each one fires.

This is a pure rename. The signatures, argument order and early-return logic stay the same. The methods themselves are defined elsewhere, probably on the descriptor type, and have to be renamed there. Any other callers and handler registrations need a search. The comments already describe the chain order, so they can stay. Tests should show three things still hold. A handler that answers the read still wins over the attribute. A handled write skips the attribute write. An unhandled reset still removes the attribute.